WebPageController has small readability problems. The UniWebView it creates in InitWebView is passed through a redundant cast. SetWebViewVisiable takes a one-letter parameter named b, which says nothing about what it means. The code should be tidied so it reads clearly, with no change in behaviour.

InitWebView creates the web view by adding a component to the game object and then casting the result to UniWebView. The generic AddComponent already returns the type it is given, so the cast does nothing except add noise. SetWebViewVisiable takes a bool named b, logs it, and calls Show or Hide on mWebView when that is not null. Nothing goes wrong, but a name like b hides intent at a glance. The same kind of renaming is happening across the codebase, such as text/num in the login code and use in the request manager.

I will drop the cast and rename the parameter to visible, in both the log call and the branch. I am deliberately keeping the misspelled method name SetWebViewVisiable, because callers elsewhere probably refer to it and renaming it would widen the change. Since behaviour is unchanged, a test only needs to confirm that passing true shows the view, passing false hides it, and a null web view is left alone.